The calendar step and button-drawing code in this form is hard to follow because of its names. The method that reads the saved 15/30/60-minute step from disk and applies it is called `SaveCalendarRadioButtonButtonsList`, which says the opposite of what it does. The three methods that write the chosen step are `ChangeList`, `ChangeList2` and `ChangeList3`. The gradient routine uses locals like `colour2`, `num`, `rectangle3` and `brush4`. I want names that say what each piece is for, with behaviour left exactly as it is, so the next person working on this does not misread it.

The form does two unrelated things that both suffer from poor naming. The first is a drawing routine. It rebuilds the input colour at luminosity 60 and derives a second colour at 85 from it, lifting them to 70 and 90 when disabled. It splits the inset rectangle into a top half of height / 2 and a bottom half of the rest, each at least 1 px. It fills each half with a vertical gradient that runs from the light colour to the mid colour and back. Then it darkens the mid colour to 30 for the border and optionally for the text. The second is the persisted calendar step. After populating the buttons, the form calls a method that creates the settings file if it is missing, reads the first line and checks `rb15Mins`, `rb30Mins` or `rb60Mins` to match, setting `dgvDayProfiles.MinimumSwitchingStep`. Three tiny methods overwrite the file with one of the three stored values.

Nothing here is broken. The names mislead. `SaveCalendarRadioButtonButtonsList` only saves in the narrow case where the file is absent and a default is created. Its main job is loading, and the call site reads as if the form writes its settings right after populating. `ChangeList`, `ChangeList2` and `ChangeList3` give no hint that they persist a step, or which one. In the drawing code, `colour` and `colour2` hide that one is the centre stop and the other is the edge stop. That distinction is what makes the inflate-by-2 trick and the brush argument order understandable.

The code invites a bigger cleanup. The three writers differ only in the constant they write and could collapse into one method taking the step. The three `if` blocks in the loader could become a lookup. I am holding back from both. Collapsing the writers would change the signatures the radio button handlers call and push a mapping from step to stored string into the handlers. That is a behavioural refactor, and it deserves its own review. Renaming keeps every code path identical. I will name the writers `SaveCalendarStep15Mins`, `SaveCalendarStep30Mins` and `SaveCalendarStep60Mins`, rename the loader to `LoadCalendarRadioButtonList`, and give the locals descriptive names: `centreColour`, `edgeColour`, `topHeight`, `topRect`, `bottomRect`, `topBrush`, `bottomBrush`, `textBrush`, `fileName` and `savedStep`.

One small edit touches an expression. The `(int)` cast around `rect.Height / 2` is probably redundant, since `rect.Height` should already be an `int` and the division is integer division. Dropping it should not change the 7/8 split that the comment describes for a height of 15. I will confirm the type of `rect` before relying on that. Everything else must stay put: the luminosity values, the ±2 inflate, the brush argument order, the −1 text offset, and the reuse of the centre colour at 30 for the border and text. The comments that mention `colour2` and the `ChangeList` methods need updating to the new names so they stay accurate.

Callers must move with the renames. The call after populating switches to the new loader name. The `CheckedChanged` handlers for the three radio buttons, which guard on `!IsPopulating` and the button being checked, now call the new writer names. These methods are private, but I will still search the project for any other reference, including designer wiring, before building.

For tests, the renamed step logic should still behave as before. With no file present, loading creates it and selects 15 minutes. With a file holding the 30 or 60 value, the matching button is checked and `MinimumSwitchingStep` is 30 or 60. With unrecognised content, the step stays as it was. Each writer should produce a file that the loader reads back to the same selection. For the drawing routine, rendering a button to a bitmap before and after at a height like 15, both enabled and disabled, should give identical pixels.